When a DataSet's tables are bound to their ETSets, a table whose bind fails is silently skipped and the overall call can still report success. A failed single bind should make the whole operation report failure, just as an unknown table name already does.

The loop walks RsList.Tables, looks up the ETSet named like each table through GetETSet, and returns false right away when none is found. For the tables it does find, it counts them in iiCount and calls BindETSet, but it throws away that call's result. A table whose bind fails therefore counts like one that bound fine, and what happens after the loop for iiCount > 0 probably reports success anyway. Callers cannot tell that a set holds no data or stale data.

I am checking BindETSet's boolean result and returning false on the first failure. This matches how the unknown-name case already works: earlier tables stay bound and nothing is rolled back. I am keeping that partial-bind behaviour rather than collecting every failure, and I am updating the comment to match. A test should use a DataSet whose second table fails to bind, assert the call returns false, and assert the first table is still bound.